Several UI controllers still carry their XML doc summaries and inline comments in Japanese. The sub story list controller is one of them, and so are the pause, result, tutorial, stage select, area map character and header character select scripts. Contributors who don't read Japanese can't tell what each field, method or branch is for. Every comment in these scripts should be in English and should keep the same meaning, including the parenthetical notes about navigation flow. Code behaviour must stay exactly the same.

SubStoryController is a popup built on CommonPopupController. It shows the sub stories of the character picked in character select, and only released ones can be chosen. Its fields are a GraphicRaycaster, a close CustomButton and a list of sub story buttons whose child is the title Text. All of their summaries are in Japanese. So are the comments on Open, ExitAnimationFinished (closing goes back to character select) and StateChanged. StateChanged opens from the character select sub story button and leaves things alone if AreaMap opened the popup first. One inline comment also explains that TransitionManager.Instance.IsStageSelectToSubStory records whether transitionMap.RootState was StageSelect, so that stage select reopens on the way back. These notes about navigation are the useful part, so each translation has to keep them, not just the nouns.

I'm translating each comment in place instead of rewriting or expanding the docs. The job is language only, and a faithful line-for-line translation keeps the change easy to review. I keep the existing terms: "raycaster" for レイキャスト, "character select" for キャラ選択, and "stage select" and "area map" as they are used elsewhere. Some summaries in the other controllers already mix an English sentence with the Japanese heading. There I translate only the Japanese part and leave the English text as it is.

The same treatment applies to the pause, result, tutorial, stage select, area map character and character select button controllers, and probably to other files that still need a look. No identifiers, attributes or statements change, so there is nothing new to test. The one check worth making is that the project still compiles and no code line has been touched.